Some status and type values used by back-office data have no match in the shared contract enums. A record that is completed, a shipped-style record that is inactive, or a truck movement with no type cannot be represented, so these values fail to round-trip between service and clients.

Three enums in the back-office contracts are missing values. The one ending in Void, Inactive, Verified has no completed state. The one ending in Void, Active, Pending, Shipped has no inactive state. The movement-type enum, which runs through Load_container, Travel and TruckMovement before its aliases, has no neutral value for "no movement type". Without these, callers probably fall back to a wrong member or fail when they parse a value that does not match. I add Completed, Inactive and None, each after the last real member. Because these members seem to take implicit values, appending keeps every existing number the same. That matters if the values are stored or sent as integers. None goes before the aliases, which reuse existing members and so keep their meaning.

Other parts of the project probably need to change too: UI lists, switch statements, any database check or lookup table holding these numbers, and the matching client-side enums. Tests should check that the existing members keep their numeric values, that the new members serialize and deserialize by name and by number, and that the aliases still equal their targets.